Resolution scaling on mobile is applied in one fixed way on startup and again whenever the app resumes from pause. It should instead adapt automatically to the device, so that weaker phones get the performance relief and stronger ones keep their sharpness. This file also carries a `Kopio.JsonContracts` import that it no longer needs.

Right now `U1Main.Start` calls `PerformanceCtrl.MobileScaleResolution()` before anything else, before `fpsPrinter.Init()` and `U1SceneObjs.Init()`. The resume branch of the pause handler calls it again, just before `luaLifeCycle.OnResume()` and `U1VideoPlayer.OnResume()`, as the existing comment says. The device-aware logic belongs inside `PerformanceCtrl`, where I plan to add an automatic variant. Branching on device traits here in `U1Main` would scatter performance policy across the lifecycle code. So both call sites switch to `AutoMobileScaleResolution()`, keep their current order, and Start and resume stay consistent. I'm also dropping the unused `Kopio.JsonContracts` using while I'm in the file.

Before this lands I need to check for other callers of the old method in the project and decide whether it stays. Repeated application on resume has to be idempotent, meaning it shouldn't shrink the resolution again each cycle. A test should confirm that going through pause and resume several times leaves the same resolution as at startup.